In the EvApi wrapper, several locals carry names that say nothing about what they hold. The audio input ID looked up for a camera in the two SearchVideoAudioList paths is called cam1, so it reads like a second camera. The paint structure and device context in the no-monitor WM_PAINT path are called ps1 and hDC1, though there is no second pair. Readers misread these, especially where a search result's camera is compared against cam1. I want these locals given meaningful names with no change in behaviour, consistent with the same cleanup in the related EvApi files.

Right now both SearchVideoAudioList implementations call GetAudioInIDFromCameraID(cam) and store the result in cam1. If it is non-zero, camArray becomes {cam, cam1}. Otherwise only the video camera is searched. In the result loop, entries whose camera equals cam go to the video list, and entries equal to cam1 go to the audio branch. The value is an audio input ID, not a camera, so cam1 hides the one thing that makes the else-if meaningful. In the paint handler, when MonitorInfoList.Count is below 1, the code pairs BeginPaint and EndPaint on this.Handle using ps1 and hDC1. The trailing 1 hints at a second structure that does not exist.

I am renaming cam1 to audioInId and ps1/hDC1 to ps/hDC. The related files already use audioInId for the same lookup, replacing audioInIDFromCameraID and its numbered twin, and use monitor in place of monitorInfoInternal2. Reusing audioInId keeps the vocabulary consistent across the library. I considered keeping a camera-style name, since the value does go into camArray, the camera array for the search. I rejected it because the existing comment already says 0 means "no audio input", and the name should match that meaning. I also keep the declaration and the assignment as separate statements rather than folding them together, to keep the edit a pure rename.

The edge cases are about not changing meaning. The 0 < audioInId guard must stay exactly as it is, since 0 is the no-audio sentinel. The order {cam, audioInId} must stay the same. The out ps and ref ps passed to BeginPaint and EndPaint must still refer to the same variable so the pair stays matched. I also need to check that none of the new names shadows or collides with a field or another local in the enclosing method. The ps/hDC names deserve a specific look, since other paint code in the file may already declare hDC.

Behaviour should be identical. A test should pin down that a search on a camera with an audio input still routes matching entries to the audio list. A camera reporting audio ID 0 should search video only and put every result in the video list. A paint with an empty MonitorInfoList should still call ShowImage once and end the paint cleanly.